Several editing windows in the designer's ManageWin area use throwaway local names that hide what the values are. In the turn-picture image code there are `button1` and the loop variable `sI`. Elsewhere there are `hz` for an opacity percentage, `currDControl2` for a freshly reloaded control row, and `currObj` for a clicked label. Anyone reading the save and clear logic has to trace each name back to work out what it holds. The variables should be renamed to say what they hold, and behaviour should stay exactly the same. The aim is to make these handlers easier to review and maintain.

In this file, the image-clearing path sets `dto.storageImageId` to 0 and stores the dto back on `parentCanvas.Tag`. It then finds the image button by its element name "imgBtn" and resets its background to the add-image icon. The local holding that button is called `button1`, which tells the reader nothing. The name the element is looked up by already says what it is, so I'll name the local `imgBtn` to match.

The larger spot is the loop over `selectorImgList`. Each `Model.StorageImage` there is called `sI`, and that name is used in three branches: the extra-image insert, the insert when `canvasTag` is null, and the update that overwrites the existing dto. Each branch copies `id`, `url` and a title derived from `origFilename` into a `TurnPictureImagesDto`. With a two-letter name, it is easy to misread which object is the source and which is the dto. Renaming it to `storageImage` makes each assignment read as source-to-target. I considered renaming the dto or `canvasTag` as well, but those names are already clear. The null check on each element stays where it is, and so does the ordering comment about inserting before the URL prefix is added.

The same cleanup belongs in the neighbouring windows, because the same bad names recur there. The `hz` in the two opacity checks is really an opacity percent, and the range test (below 0 or above 100 shows the message) stays as it is. `currDControl2` is the row reloaded with `dControlBll.get`, which is distinct from the in-memory `currDControl`. `dbDControl` states that difference, and that matters because one window patches fields back from it while another replaces the Tag with it. `currObj` in the URL click handler is simply the `Label`.

Every change is a local rename. No identifier leaves its method, so nothing outside each method needs updating. The one risk is missing an occurrence or clashing with a name already in scope. I'll check that `storageImage` and `imgBtn` don't shadow any field or XAML-generated member in this window. The name lookup "imgBtn" returns the same element as before, and if the window's XAML also declares a field called `imgBtn`, the local would hide it inside that method. That is harmless here, but I'll confirm it.

Since behaviour shouldn't move, tests should pin down the existing outcomes rather than anything new. Clearing an image should still leave a dto with `storageImageId` 0 and the add icon on the button. Selecting several images should still insert a row per extra image and update the existing row with the chosen image's id, url and title. Opacity values of 0 and 100 should still be accepted, while -1 and 101 should still be rejected. A successful build plus these checks is enough.